Getting the text range of a page in the active Word document fails for the last page. The current check compares a character position with the total page count. That is almost never true, so the last page falls through to the lookup of the next page. Getting a page's text, including the final page, should return the page from its start to the end of the document.

Right now the method takes the start of the requested page with GoTo(wdGoToPage, wdGoToFirst, pageNumber), storing it in startPageTextPosition. It then compares that character offset against Information[wdNumberOfPagesInDocument]. That mixes two units. The branch only fires when a character position happens to equal the page count. When it does fire, it builds a range ending at the page count, which is not an end position at all. For a real last page, the code goes on to GoTo pageNumber + 1. Word probably does not return a later position there, so the end of the range would be wrong.

The fix is to compare pageNumber with the page count. In that case the range should run from startPageTextPosition to ActiveDocument.Content.End, so the last page reaches the true end of the document. Other pages still go through the rngEnd lookup as before. A test should take a multi-page document and check that asking for its final page returns the text up to Content.End. It should also check that a middle page stays bounded by the start of the next page, and that a one-page document returns the whole content.